The field builder has three faults. The QBSALESDATA fields are sought under contacts, so some, such as Ship Date, go missing. A field naming an existing pick list never gets it. Closing the window mid-import logs off from Act and leaves the database locked.

Three things in FieldBuilderForm are wrong. The QBSALESDATA lookup calls GetCustomSubEntities with RecordType.Contact, but that table is probably a sub-entity of Company. It is never found there, and the fields meant for it, such as QB_SHIPDATE, are lost. The pick list loop lowercases item.Name but not pickListName, so a mixed-case name like "Quote Status" never matches. Even when it does match, the loop only sets picklistExists and never puts the list on newField. I will compare both sides lowercased and set FieldProperty.PickListAttribute from the matching item.

FormClosing calls LogOffFromAct no matter what. I can tell an import is running from the state of btnClose, which is probably disabled while the import runs. If btnClose is not enabled, I will cancel the close and return. That is simpler than adding a new busy flag.

Tests should check three things. The Ship Date field lands in QBSALESDATA. A field given "Quote Status" ends up with that pick list. A close during the import waits, and the log still shows "Database unlocked."